When another screen opens the on-site vehicle list with a prepared filter, only the time, entry/exit, gate and kind conditions take effect. The ID, region, class, kana, serial, manual, changed, company, name and note conditions are overwritten by whatever the empty controls hold, so the list shows more vehicles than asked for. Marking vehicles as exited fires the add-event handlers without waiting, so failures go unreported and records are not finished one after another. Paging through rows, or opening the number editor, leaves bitmaps undisposed and memory keeps climbing. All three should be fixed.

Today Load copies only part of FilterLoad into the controls (time, entry/exit, gate and the kind combo) and then calls ButtonLoad_Click. That handler rebuilds FilterLoad entirely from the controls. So every other condition the caller supplied through SetFilter is replaced by the text boxes' current contents and by the Manualy and Changed combos' indices. A caller asking for serial 5678 gets the unfiltered stay list. The fix is to push the remaining fields into their controls before the reload: Id, Region, CarClass, Kana, Serial, Company, Name and Note into the text boxes, and Manualy and Changed as SelectedIndex. I prefer this to having ButtonLoad_Click skip the controls when a filter was handed in, because the controls are what the user sees and edits afterwards. They should show the active conditions. The header comment saying only "part of" the Filter is pushed needs to change too. The event list form has the same gap and gets the same treatment, so the two forms stay alike.

The detail pane assigns a fresh snapshot and plate crop to PictureRcgSnapshot and PictureRcgNumber on each selection. It also nulls them when nothing is selected. The old images are never disposed, so GDI handles and memory pile up as the user moves through rows. I will compute the crop from the new snapshot first. Then I dispose the old images and assign the new pair. Building the crop before disposing anything means the new crop never depends on an image already released. The empty branch disposes both before setting them to null. I still need to confirm nothing else holds on to those Image references, such as the history button handler, before I release them.

ButtonNumEdit loads its own snapshot and crop for FormEditNum and never releases them. I will declare both with using, so they go once the dialog returns. That only holds if FormEditNum does not keep or hand the bitmaps on past ShowDialog. That still needs a look.

ButtonExit_Click raises AddEventAction with a new LogInfo for each selected row. The returned Task is dropped. Any exception a handler throws later never reaches the surrounding try/catch and its error box. Rows also start writing before the previous one is done. Invoking a multicast Func through the delegate would only hand back the last handler's Task anyway. So I will walk GetInvocationList and await each handler in turn, and make the click handler async void. async void is acceptable here because it is a UI event handler and the whole body sits in a try/catch. Because the awaits run inside that try, handler failures now show through CommonFunc.ShowErrMsgBox. With no subscribers, an empty array keeps the loop a no-op. The short pause between records, which relies on each record taking its Time from DateTime.Now, stays as it is. The summary on AddEventAction has to say the Task is now awaited per row.

Edge cases: the Filter's text properties may be null, and assigning null to a TextBox Text probably yields an empty string, which reads back as no condition. Manualy and Changed go straight into SelectedIndex, so a value outside the combo's item range would throw. The default Filter values should be checked against the combo contents.

For tests, I want one that calls SetFilter with only Serial set, shows the form, and asserts that just the matching vehicle remains. A second should subscribe two handlers to AddEventAction, press exit on a selection, and check that they ran in order and each completed before the next row started.